The test scene builds two parking points, but neither is given a heading, so both fall back to whatever the point's default rotation is. Any code that turns the car or camera to the parking point's heading therefore always sees the same value, and a wrong or missing use of that heading cannot surface in tests. Each parking point in the scene should carry its own heading, with the second one turned a quarter turn relative to the first, so that parking runs cover a non-default orientation.

Today the scene's Parking helper takes a number, position, required level, required car and prize. It makes the marker zone, builds the finish and obstacle course, and fills in the parking point's RACE_NAME, RACE, THIS, NEED_LEVEL, NEED_CAR and PRIZE1ST. It never sets ROT_Y, so both PARKOVKA_POINT1 and PARKOVKA_POINT2 keep the field's default, probably zero. Whatever reads ROT_Y, likely when the car is placed or faced at the start of a parking run, is only ever tested with that one value.

I will add a heading argument in degrees, placed right after the position because the two describe where and how the point sits, and assign it to point.ROT_Y next to the other fields. Point 1 gets 0, which should keep its behaviour as before if the default really is zero. Point 2 gets 90, so one course starts turned. I considered setting ROT_Y only for the second point after the call, but the helper already sets everything else on the point. Keeping the heading a required argument means any future parking point must choose one on purpose. ROT_Y's declared type and how it is used by the parking code still need a look, to be sure a whole-number degree value is what it expects.

Only the two calls in this file use Parking, so the signature change stays local. A test should start the run at PARKOVKA_POINT2 and check that the car's yaw matches 90 degrees. It should also check that point 1 still starts at 0, so the two headings are really told apart.